The reporting code in BraveRex.Reporting.rMigraDoc still names types through the old MigraDoc namespace, such as MigraDoc.DocumentObjectModel.ParagraphAlignment. Yet some files already import MigraDocCore.Rendering and PdfSharpCore.Pdf. Every reference should resolve against MigraDocCore so the reporting layer builds and runs on one consistent library. Today, mixed references to two libraries can break compilation or produce type mismatches.

In this file, the two switch blocks set p.HAlign to Left, Center or Right for i of 0, 1 and 2. Each case names the alignment with the fully qualified MigraDoc.DocumentObjectModel.ParagraphAlignment. Nearby code already relies on MigraDocCore.Rendering and PdfSharpCore, so these qualified names point at a namespace the project is moving away from. If the old package goes, they stop compiling. If it stays, the values are probably a different type from what HAlign expects. The fix is to change only the namespace to MigraDocCore.DocumentObjectModel and keep the same enum members and the same index mapping in both blocks. I could add a using directive or alias and shorten the names, as some other files do with MIGRA. I keep the full qualification instead, so the edit stays mechanical and the file keeps its current style.

The same replacement is needed in the rest of the reporting code. That covers the MIGRA and MIGRA_REND aliases, the Color, Font and Image aliases, Section, Table, Paragraph and Unit declarations, ResourceStore.FontArial, and PdfDocumentRenderer.GetTextDimension. Any remaining MigraDoc.* references elsewhere still need a search. A test should check that the build has no leftover references to the old namespace. It should also render a report with left, center and right aligned header or footer cells and confirm the alignment is unchanged.